The managed implementation of the WindowsUdk.UI.Shell IWindowDragHitTestResult interface is not callable from native code. Its vtable is allocated with room only for the IInspectable entries, so when the shell calls into a managed object through this interface, the slots for NotificationBoundary, ShouldShowThumbnail, WindowAction and WindowPosition hold nothing usable. Native callers need to be able to read and set all four properties on a managed object, the same way they already can for objects implemented in native code. Several sibling interfaces in the same namespace have the same gap.

Today the static constructor of IWindowDragHitTestResult asks AllocateVtableMemory for sizeof(IInspectable.Vftbl) plus zero extra pointers. It copies the IInspectable vftable into that block and stops. The Do_Abi_* methods marked UnmanagedCallersOnly exist on the type, but they are never placed into the table. Any native call past slot 5 therefore reads past the allocation. The cause is simply a method count of zero in the size and no slot assignments.

The interface has four properties, each with a getter and a setter, which makes eight methods. So I size the block as the IInspectable vftable plus eight IntPtrs and fill slots 6 through 13. Slot order must follow the WinRT metadata order: get/put NotificationBoundary, get/put ShouldShowThumbnail, get/put WindowAction, get/put WindowPosition. That matches the numbering already used in the Do_Abi_*_0 through _7 names. I could write one untyped table of IntPtrs, but casting the block to a typed delegate* unmanaged[Stdcall] pointer for each slot lets the compiler check that each Do_Abi method's signature fits. That matters most for the ABI shapes. Rect is passed by value to put and returned through Rect* by get. The bool ShouldShowThumbnail crosses as byte or byte*. WindowDragCompletionAction crosses as its enum value or enum pointer.

The same fix is needed in the related interfaces, since the generator produced them all with zero-sized tables: IShowShellViewOptions (twelve slots), IShowShellViewOptions3 (two), IWindowTab (sixteen), IWindowTab2 (one) and IWindowGroupSuggestion (one). Each needs its size matched to its slot count. Otherwise a write lands outside the allocation. The others probably need the same look.

A test should create a managed object that implements IWindowDragHitTestResult and get its native interface pointer through ComWrappers. It should then call through vtable slots 6 to 13 and check that each getter returns what the setter stored, including Rect fields and a false/true round trip for ShouldShowThumbnail. A simple check that the allocated size equals the IInspectable size plus eight pointers would also catch any drift between the count and the assignments.